The axis painting code clears a flag with a bare numeric cast to AxisPaint, and the label-swapping helper uses meaningless local names. Both are hard to read and easy to get wrong later. The code should say what it means, with behaviour left exactly as it is.

When the painter's DetectCheck succeeds, the code sets AxisPaint.After on info.axisPaintRet. If axisStyles includes DetectArea, it then masks out a bit written as (AxisPaint) 8192. That literal hides which flag is being cleared. The AxisPaint enum probably already has a named member, Detected, for this bit, but I still need to check that its value really is 8192. Otherwise swapping in the name would quietly change which bit gets cleared. Using the named member keeps the complement-and-mask logic the same, and it stays correct if the enum's numbering ever changes.

In SwapLabelCollections, the two temporaries labelCollection0 and labelCollection1 hold the caller's incoming collections before the by-ref parameters are overwritten with Labels and KeyLabels. I want to rename them givenLabels and givenKeyLabels so the swap order is obvious. Nothing else changes. An existing test should confirm that with DetectArea set, the Detected bit stays clear while After stays set.